When an asset held in the loader cache is destroyed elsewhere, asking for it again does not load a fresh copy, so callers get a dead object. Also, a second model from the same asset bundle can come back null and be treated as not found. Both should simply load again, and the cache size should not grow from the reload.

The cache hit check already means to treat a destroyed asset as a miss, but it compares `cacheDataDic[path].obj == null` directly. The field is probably typed as a plain object, so that is a reference check and never sees Unity's "destroyed" state. I cast to `UnityEngine.Object` before comparing so Unity's equality operator applies. Once that miss is detected, the loader reloads and stores again, but storing uses `cacheDataDic.Add`, which would throw on the stale key. Assigning by index replaces the dead entry instead. I prefer that to removing entries during the lookup, because it keeps the check free of side effects and the entry count stays the same.

In the bundle model loader, the bundle is loaded and never unloaded, so loading the same bundle file again can fail. I unload with `false` right after `LoadAsset`, as the other loaders do, which keeps the loaded model alive. The other loader's early-return paths also need unloading. A test should destroy a cached texture, request it again, and check for a live texture with an unchanged cache count.